In the Lokite diagonal shot method of EchoGrid, a local list has the same name as the grid's own `tilesToBlackout` field. The code can only tell them apart by whether `this.` is written in front. That makes it easy to pass the wrong list to `display.ShootLokite` or to `MultipleBlackoutCommand`, or to clear the clicked state on the wrong set. The per-position lookup variable also has an unclear name. The method should read unambiguously, and its behaviour must stay exactly the same.

The method steps `pos` back along the diagonal until `pos.x` or `pos.y` drops below zero. It then walks forward while `pos.x < size.x*2` and `pos.y < size.y*2`, wrapping each position with modulo `size`. At each position it takes the first tile from `GetTilesInPos`. It keeps that tile if it is non-null, cannot be crossed and is not already collected. The collected list goes to `display.ShootLokite` and `MultipleBlackoutCommand` as the second argument. The field `this.tilesToBlackout` goes as the first. Each collected tile then has `SetClicked(false)` called on it. The problem is that the local list shadows the field, so one misplaced `this.` silently swaps the two arguments.

I am renaming the local list to `tiles` and the lookup result from `objLokite` to `tilesInPos`. With the shadow gone, the field can be referred to as plain `tilesToBlackout`. I am not renaming the field, because it is probably used elsewhere in the class and by the command and display code, which would make the change much larger. Every reference in this method has to move together. That covers the `Contains`/`Add` check, both calls, the `foreach` and the `t = tilesInPos[0]` assignment.

Nothing should change at runtime. The field still goes first and the diagonal tiles still go second in both calls, and `clickedTilesSaved`, `currentWord` and the question word are passed as before. A test should fire the Lokite shot on a small grid with a known diagonal of uncrossable tiles. It should check that the same tiles reach the command in the same argument slots, and that they end up unclicked.